Across the game scripts, cloned objects are still created with explicit casts or "as" conversions on the result of Instantiate. Examples are track sections, menu items, puffs and hammers. Unity's generic Instantiate already returns the same type as the original, so these casts are noise and hide type mismatches. The cloning calls should be cleaned up to rely on that typed result, with no change in behaviour.

In RaceTrackSingle, the start sections and the straight copies laid in at farLeftIndex are cloned with Instantiate and then cast to RaceTrackSection. The cast only does work if the source is typed as something broader than RaceTrackSection, such as a plain Object. The source is trackSections[i] or an entry of trackStraightCopyObj indexed by trackStyle. If those fields are declared as RaceTrackSection arrays, which the assignment into trackSectionsWorking suggests, the generic overload already returns RaceTrackSection. The cast is then redundant. I still need to check those declarations: if either is a plain Object or GameObject array, dropping the cast won't compile.

A hard cast and "as" behave differently on a mismatch. The cast throws, while "as" quietly yields null. Relying on the generic return turns any such mismatch into a compile error, which is better than either. I'm applying the same cleanup everywhere: BreedSelectMenu, StatsMenu, DustPuff, UpgradeMenu, SmashHammer, WinnersMenu and the others, including pointless numeric and Vector3 casts. Positions, parenting, rotation and activation stay untouched. The check is simply that the project builds and the cloned sections still appear at their offsets.